The sensor source files carry many `using` directives that nothing in them references. Several point at old or legacy namespaces: `SentinelLibrary.*`, `Jam.*`, `Cysaren.ServerSentinel.Wmi.DataModel.Sensor` and the lowercase `OSLibrary.resources`. The noise hides which dependencies are real and keeps ties to namespaces we want to retire. The files should import only what they actually use, and their behaviour should not change.

In this sensor file, the `namespace Cysaren.DataModel.Sensors.Sys` unit imports namespaces that no type in it refers to. These include the Core and OSLibrary condition and displayer namespaces, `OSLibrary.sensorSerializers`, the lowercase `OSLibrary.resources` (next to the `Properties` one it really uses), `Cysaren.SensorLibrary.Displayer`, and three `SentinelLibrary` namespaces. Other sensor, action and editor files in the same library have the same clutter, with stale `Jam.*`, `Core.Len`, `Wishes` and `Wmi.DataModel.Sensor` imports. The fix is simply to delete the dead directives. I keep everything the code still resolves names through, and I leave the `Action` alias alone because it settles the clash between the Core action type and `System.Action`.

The risk is that a removed namespace was quietly supplying an extension method or a type name. Only the compiler settles that, so I rely on a full build of every project involved, not on searching for names. I also need to watch for ambiguity going the other way: dropping an import can change which overload or type wins. There is no new behaviour to test. What has to hold is that the solution compiles without new warnings and that the existing sensor tests still pass. After that I can probably check whether projects like `SentinelLibrary` are still referenced at all.